When saving settings fails partway, for example because a favorite cannot be written, the configuration file stays open, and later saves or loads in the same session can fail on it. The file should always be closed after a save attempt, whether it succeeds or fails.

The save routine opens the configuration file under LocalApplicationData with FileMode.Create, calls Favorites.GetList().Save on the stream, and then calls Close. If Save throws, Close never runs. The handle stays open until the stream is finalized, so another save or load in the same run can hit a sharing error. I will wrap the Save call in try/finally and close the stream in the finally block. The error still reaches the caller as it does now, but the handle is always released. A using block would also work. I am choosing try/finally because it keeps the explicit Close call the method already makes.

While I am in this area I also want to fix the comment in LoadDefaultsSettings. It says the favorite pipe factory is registered only there. Probably a settings file that loads also brings it back through the pipe factory list saved in it, so the comment should say that. A test should make Save throw and then check that the configuration file can be opened again.